The world-map city tests get their second city from a server-side shortcut that plants an "Outpost" city, and they change the main city through the city list panel. Neither is how a player comes to own or promote a branch city. Nothing checks that a march which beats a town's barbarians wins that town as a branch city. Nothing drives the branch city's own tile menu either. I want tests that win a province town by marching on it, then make that branch city the main city from its tile menu and back again. The city rename test should work on that same branch city through its tile menu.

Right now the tests find the role's main city through `MainCity()` and move it with `ImmediatelyMoveCity` behind the `MoveTo` helper. `TheCityListMakesAnotherCityTheMainCity` calls `GiveCity` to put an "Outpost" near the main city and opens `CityPanleService` directly. It then presses the row's SetMainCity button and sends a raw migration message to put things back. None of this covers the real way a branch city comes into being: a march beating a town's barbarians. It also never touches the tile menu buttons a player uses on a branch city.

So I want a helper that takes a town the way a player does. The province's towns sit at `ServerWorld.TOWN_OFFSETS` from the province centre, so a town's tile is that centre plus the offset. To take it, the army has to be at home first. Then the helper opens the town's tile menu and presses the Battle button, `RedeployButton10`. It picks the army from the chooser's BigArmyList and confirms with `BtnSureChuZheng`. It waits, with a generous frame budget, until the client holds a city at that position and the army is all home again. It returns the server's city on that tile.

Opening a tile menu takes care of its own. A redeploy panel left open by an earlier step has to be closed first. The map has to be sent to the tile and the build info awaited before the tap lands. The view then needs some frames to finish scrolling. The menu is ready once its tree holds a button clone. The rename test in the profile tests needs the same steps, so this menu opener and a branch-city getter should be internal. The march and war helpers (`MarchTests`, `WarMenu`) already hold the army, chooser and button pieces, so I reuse them rather than copy them.

The tests share one game in the "Game" collection, so state carries between them. The branch-city getter should return a branch city the role already holds, and take town 0 only if it holds none. The test that takes a town on purpose cannot assume town 0 is still a town. It checks `FindTown` and falls back to town 1. The make-main test promotes the branch city and then makes the old main city main again through its own menu, so later tests find the main city where they left it. That replaces the old raw-message restore.

The old city-list test goes, because the tile menu now covers setting the main city. I also drop the separate move-to-a-free-tile test. The summary still speaks of the main city moving and of an occupied tile refusing a city, and `MoveTo` and the send helper stay for what remains. The rename test elsewhere switches to `RedeployButton20` on the branch city. It first presses Sure with an empty name and expects the refusal tip with the panel still open, and only then types the name.

The capture test should pin down several things. The new city carries the town's name and is not main. The town is gone from `FindTown`. The client's city at that tile has the same uid and name with `nMainCity` false. Its tile menu now offers `RedeployButton11`. For promotion, I check that the server's main city is the branch city's uid and the old one is no longer main. `API.Role.MainCityPos` should follow both ways. Each step in between waits for the `CommonTpsPanel` confirm and for `MainCityUID` to change.